Barcode commands built from data that contains a double quote or a backslash come out malformed, because the data is put between quotes as is. A quote in the data ends the field early. Data with these characters should be escaped so the printer receives a valid instruction that encodes exactly the intended content.

Right now ToZebraInstruction formats the B command with the data wrapped in literal quotes and passes Data through untouched. The doc comment even says there is no escaping of embedded quotes. If the data holds a double quote, the quoted field closes early. If it holds a backslash, the printer probably reads that as the start of an escape, so what gets encoded is not what the caller passed in. The fix is to escape backslashes first and then quotes, each with a backslash in front. The order matters, because escaping quotes first would let the backslash pass double the backslashes it just added. I use the null-conditional so a null Data still formats the way it does today. The doc comment has to stop promising unescaped data.

The text element's A command quotes its data the same way, so it gets the identical treatment and comment update. There may be other quoted-field builders that need a look too. Tests should feed data containing a quote, a backslash, and both together, and assert the exact output string. They should also cover null and plain data, which should come out unchanged.